Registering and unregistering the profiler runs the 64-bit regsvr32 and then the 32-bit one from SysWOW64. The 32-bit step finds SysWOW64 by going up one level from the system folder, and it is wrapped in a catch that silently discards any error. When that step fails, nobody learns that the 32-bit profiler was never registered or unregistered. Both paths should locate SysWOW64 directly under the Windows folder and let real failures surface.

Today, both the register and unregister branches build the 32-bit regsvr32 path with Path.GetDirectoryName on Environment.SpecialFolder.System, then append "\SysWOW64\regsvr32.exe". The whole 32-bit step sits inside a try with an empty catch. The comment claims that if the system folder has no parent the step is skipped, since RunExe swallows a failed run. That is roundabout. SysWOW64 is a child of the Windows directory, so taking the parent of System32 is just an indirect way to reach it. The empty catch hides more than a missing parent: an exception from tool.getProfilerFullPath(USE32Bit), or anything else in the block, also disappears. The unused ex variable suggests the catch was never meant to handle anything.

I'll build the path from Environment.SpecialFolder.Windows plus "\SysWOW64\regsvr32.exe" and drop the try/catch in both branches, so the two stay symmetric apart from the "/u" argument. I'm not adding a guard for an empty Windows folder. If that ever happens, the resulting path is odd, and how RunExe reacts needs a look. Callers of these methods may now see exceptions that were swallowed before, so their handling should be checked. A test should pin that both branches target the Windows folder's SysWOW64 regsvr32, pass "/s /u" or "/s" with the quoted 32-bit profiler path, and no longer hide a failure in getProfilerFullPath.